The VIP liveness page has no test for a timed task that is only partly done. The existing test only sets up one task whose counter has reached its target, so it says nothing about how the page shows a task whose counter sits at half of its target. Such a row should show the task as undone, with a progress label of "0/1", and should not show it as finished or offer its prize. The run through the VIP prizes should check this next to the finished task, so that a partly done task never reads as complete.

Right now the liveness part of VipJobTests loads one ActivityTask: ID 2, TaskType 0, CountID 1, CompleteCount 1800. The character property message then sends IntDayLoopCounterList as { 0, 1800 }, so counter 1 meets the target exactly. The test opens the VIPLIVENESS page, waits for TaskBase(Clone)2/Button, clicks it and checks the prize query and the Receive. Only the finished case is covered. Nothing checks that a timed task below its target is shown as undone, which is the case most likely to go wrong if the comparison or the label formatting ever drifts.

I will add a second task, ID 3, to the same ActivityTaskArray. It keeps TaskType 0 and CompleteCount 1800 but uses CountID 2 and RewardCountID 2. I will extend IntDayLoopCounterList to { 0, 1800, 900 } and ByteDayLoopCounterList to { 0, 0, 0 }. That way counter 2, which probably feeds task 3, is at exactly half of 1800. Putting it in the same setup is cheaper than a separate test with its own sign-in and page open. Using the same target as task 2 means the only thing that differs between the two rows, apart from their ID, CountID and RewardCountID, is the counter value. Half is a clear middle value: it is well away from zero and well away from the target.

The new assertion is that TaskBase(Clone)3/Complete/Label reads "0/1". I will check it right after the wait for task 2's button, because by then the grid has been built. I need to confirm that the row for task 3 is named TaskBase(Clone)3 and that its progress label sits at Complete/Label. The existing path for task 2 suggests that naming, but it still needs a look in the page code. I also want to be sure the extra counter entries don't move task 2's counter. Task 2 still reads from index 1, which stays at 1800, so the click and the prize checks that follow should behave as before.

I will also update the header comment to say that a timed task half done shows undone. The test should pin the exact text "0/1" for the partial row. It should also keep task 2's full flow working, so that the finished and unfinished cases are checked side by side. No product code needs to change for this. If the assertion fails, that points to a display bug to fix separately.